The page-count calculations in the hero list windows, such as the campaign fight window, cast both operands to float before dividing. One cast is redundant, and it clutters very similar code across many windows. I want these casts removed so the code is easier to read, while the page counts stay exactly the same.

In CampaignFightWin, both the initial setup and the tab switch work out the page count as Mathf.Ceil of the hero count divided by _itemCount. Each operand is cast to float. In C#, dividing an int by a float already promotes the int, so casting only the divisor gives the same float division and the same rounding up. For example, 37 heroes at 18 per page still gives 3 pages, and an empty list still gives 0. The cast on the divisor has to stay. Without it the division is integer division, which truncates before Ceil runs and undercounts the pages.

The same pattern appears in AdjustLineupWin, HeroWin, InfiniteSaveWin, ItemUseConsume and the HaemalStrands width calculation. I'm cleaning them all up together. There, a redundant GameObject cast on Instantiate also goes. Behaviour should not change. A check should confirm that counts of 0, exactly 18, 19 and 37 give the same page counts as before.